Assigning a byte[][] wrapper array to a slice of itself gives wrong results. Examples are lst[1:100] = lst and lst[1::-1] = lst. A negative step reverses the whole array, and any other step changes nothing, whatever the slice bounds. Self-assignment should follow ordinary slice semantics, just as assigning from any other sequence does.

Today, when dstLst and srcObj are the same reference, the code never looks at start, length or step except to check the sign of step. With step below zero it calls Array.Reverse on the entire array. Otherwise it runs a no-op loop that writes each element back to itself. The general path, which enumerates the source and writes items at start advancing by step, is skipped because it sits behind an else. The special case was probably added because copying element by element from the array into itself could overwrite items that have not been read yet. The fix is to keep that protection without skipping the slice logic.

I plan to clone dstLst into srcObj when they are the same reference, and to turn the else-if into a plain if so the clone flows through the normal enumerator path. Any length check done there then applies to self-assignment as well. The same pattern needs applying to the sibling wrappers for the other element types. Tests should cover a forward slice, a partial negative-step slice, and a full reverse, comparing each result with Python list semantics.